Several menu behaviours are broken or untested. The favourite toggle on an open pack does not learn which pack is open, so marking a favourite acts on nothing. Pressing Back out of a section leaves that section's tiles in place, so reopening it shows stale or duplicate packages. After playing a puzzle and returning to the menu, the player should land back in the same section with the same pack open. The tests should also drive the menu the way a player does, with real swipes and filter buttons, so these regressions get caught.

The favourite toggle relies on `AddFavoriteButtonBehavior.PackageClicked` to know which pack it acts on. Right now `UIManager._setActiveAddFavoriteButton` has an empty body, so nothing calls it when a page opens. The current favourite test hides this by building its own toggle and filter and calling `favoriteButton.PackageClicked("Animals")` by hand. I'll have `_setActiveAddFavoriteButton` pass `page.code` to the toggle's `PackageClicked`. Then the test can open the pack through the normal tap path and just flip `scene.Favorite.value`.

For that to work, the toggle and both filter buttons have to exist in the fixture scene before it goes live, so `GetComponentInChildren` finds them. I'll move them into `MenuScene`: a `Favorite` toggle wired to `onToggleValueChange`, and `FavoriteFilter` and `DownloadedFilter` built by one helper that sets `ButtonPressed` and `FilterMode`. The tap sequence of hide page, build, show page is already inside `OpenAndDownload`. I'll pull it out as `OpenPack`, so tests can open a pack that is already on the device without copying those five steps.

Back from a section currently calls `UpdateSpecialPackagesPosition` and `BackInSection` but leaves the children of `openSectionTable` alive. The test should show that after Back, the Flowers tile is gone and reopening the first section gives exactly BrightColors and Animals. I'll destroy those children in `ClickNameMenu`. Because `Destroy` is deferred, the test needs a couple of frames before it checks. `ClickNameMenu` also sets `Content.LastOpenSection` to null. That probably works against restoring the section after a level round trip, so I'll stop clearing it there. Whether anything else relies on it being cleared still needs a look.

The return trip is the part most likely to break. The test opens Free Puzzles through its section label, opens Animals, and plays. It then sends `OnPreloaderFullyAnimated` to the preloader, checks that level 2 loaded, loads level 1 again, and waits until the loading screen is gone. At that point it expects `BackButtonBehavior.isSectionOpened`, the same two tile aliases, and `Animals` as the active page's code. I'll give it a generous wait, because level loads and the loading screen take a variable number of frames.

The picture choice should come from a real gesture, not `OnScrollerPositionChanged(2)`. For that, the image prefab needs a `UIDragScrollView` and a `ScrollHorizontalMovement` pointing at its `ImageBehavior`. The test presses on the first picture and drags left in two steps, 0.4 and 0.8 of the grid's `cellWidth`, then releases. It asserts that index 1 and mode 2 were picked up from the saved game. `SaveStartedGame` currently leaves `GameState` on index 1 and mode 2 as a side effect, which would make that assertion pass by accident. So it should record and restore the index and mode, leaving the menu on the picture it was showing. I'll also move the difficulty slider to 5/(TotalModes−1) and check that mode 5 follows, so a mid-range mode is covered and not only the ends.

The downloaded filter gets coverage too. With it on, the first section stays active and the second, with nothing on the device, is hidden. Pressing it again must bring every section back. The section test still ends with `AssertNoErrors`, so the destroyed tiles must not leave anything logging errors.